The secret-skill assign dialog (PopupGanBiThuat) is wired to services and popups that this game does not use: a separate skill manager, a character-status manager, a string manager instance, a global event dispatcher for Escape, and chooser/detail popups under other names. So it cannot be used. It should work with this game's own pieces. Assigning a skill should go to the game server, and the hero's current skills should be read from game state. Closing should return to the secret-skill chooser, and Escape should close the other popups. The dialog should also get its open/close animation.

Today the dialog talks to Core.Data.skillManager for ResetSkillState, SetSkill, SendSkill and ReSetLevelSkill. It reads hero skills from Core.Data.characterStatusManager.GetSkillCharacter and looks up text through Core.Data.stringManager. It subscribes to Escape through EventDispatcher with EventID.InESCPopup. It hands control back to PopupChooseSkill and closes PopupSkillDetail and PopupImprove. As far as I can tell, none of these exist under those names in this project. The skill chooser here is probably UiBiThuat, the detail/upgrade view is PopupUpgradeSkill, and network sends go through GameManager. That is worth confirming before I settle the mapping.

I route the skill operations through GameManager and not through a new Core.Data-style facade. GameManager already owns comparable server calls, such as the GHEP_NGOC send, so SET_BI_THUAT and RESET_LEVEL_BI_THUAT fit the same pattern. SetSkill collects pending skills, ResetSkillState clears them, and SendSkill sends their TypeSkill values as a long list. Onclick_GanSkill first resets, then sets the single new skill. Onclick_XacNhan resets, then re-adds the slot skills from mapsSkill before the send. That keeps the old flow shape. For Escape I use uiManager.AddHandleInESCPopup rather than a global dispatcher, so the handler belongs to the UiManager that owns the popup. The text notice becomes a plain StringManager.getString(306) call.

Both PopupSkillDetail and PopupImprove map onto PopupUpgradeSkill. That means Onclick_GanSkill now asks PopupUpgradeSkill.instance to close in two places. Its instance uses FindObjectOfType without inactive objects, so it is null whenever the popup is closed. The first branch then only logs an error, and the second call probably finds nothing once the first close has hidden it. I need to check that Close on an already-closing popup is harmless. By contrast, UiBiThuat.instance includes hidden objects, so returning to the chooser works even when the chooser is inactive. Its ShowEmbeddedSkillManaged reloads data and shows it.

There are other edge cases. GetSkillCharacter returns an empty array for a hero with no entry, and nothing fills _skillCharacters yet. So the loop that picks the equipped skill with Reserve 0 sets neither level nor newSkillProperties, and the notice still shows. Status and Reserve on SkillProperties are likewise not filled by game data yet. getDissuadeShow returns dissuadeShow, which nothing sets, so the early return to the chooser does not trigger yet. Each call to the setup path adds another Escape handler. I should check whether a matching RemoveHandleInESCPopup is needed on close so handlers don't stack.

Other parts have to change alongside this. GameManager gains the pending-skill list and the calls. CMDClient gains the two command ids. UiBiThuat and PopupUpgradeSkill gain their instance accessors and the close/show helpers. UiManager gains getDissuadeShow, SetCurrAssignManager with the keep-ready flag, the Escape handler list and getPopupShow. SkillProperties gains Status and Reserve. An assign-host/manager type and an AnimationUiEffect helper also come in. The dialog builds its animationUiEffect in Awake from its own transform, so it can scale in on show and shrink out before closing.

A test should pin down several things. After ResetSkillState and one SetSkill, SendSkill sends exactly that skill's TypeSkill under SET_BI_THUAT. Confirming re-sends the slot skills after a reset. GetSkillCharacter yields an empty array for an unknown hero. The Escape handler fires only for the popup whose name matches popupGanbithuat. Finishing the assign shows UiBiThuat again even when it was hidden.